The test for the Open Explorer command does all of its own Explorer-log plumbing inline: it creates a temp file, sets EXPLORER_LOG, polls the file and cleans up. If the assertion or the click throws, the environment variable and the temp file are left behind and can affect later tests. The capture should be reusable by other tests and should clean up reliably.

Right now OpenExplorerShowsTheSelectedOccurrencesFile makes a temp file with Path.GetTempFileName and points EXPLORER_LOG at it. It clicks OpenExplorerCommand, then polls the file every 50 ms for up to 100 tries until it has content, and compares the trimmed text with partFile. The reset of EXPLORER_LOG and the File.Delete run only after the Using block ends. A failed Assert.Equal, or any exception inside the block, skips both, so a stale variable can leak into later tests in the same process.

I'll move this into a shared function on Host. It takes the action to run and returns what Explorer was asked to show. The log setup, the polling loop and the trim stay as they are, but the cleanup goes in a Finally so it always runs. The test then becomes a single Assert.Equal over the click. I'd rather use a helper than a Try/Finally inside the test, because other tests that open Explorer can reuse it. The same polling limits still apply. A test should still show that the selected occurrence's full file path is what gets logged.